When the IO server adds an alarm property tag to a device after the data source has started, the server announces the tag, but clients cannot use it. Resolving the name comes back as "tag does not exist", so the new tag can never be read. Tags that appear on a running alarm source should be resolvable and readable the same way as the tags present at Start. Deleting such a tag should still notify clients, both when a client has resolved it and when none has.

Today Start loops over _device->tags and wraps each entry in a BaseTag through AddTagInstance, so the source only knows the tags that existed at that moment. An alarm property tag that the IO server puts on the device later and then announces through AddAlarmPropertyTag has no tag instance. Resolving it fails. I'll make tag lookup lazy: override GetTag so that when base.GetTag finds nothing, it searches the device's tag array with a case-insensitive match on the name. On a hit it builds a BaseTag, calls Initialize and registers it. Start can then go through GetTag for every device tag, so there is one creation path and a tag is never created twice. For the server to ask the source about names it does not know, AlarmDataSource has to return true from UsesDynamicTagDefinitions. Otherwise the server probably answers from a fixed list.

The removal path also needs care. A dynamic tag that no client has resolved is not in the server's _tagNameMap, and the indexer there throws KeyNotFoundException. That lookup switches to TryGetValue, so TagRemovedMessage is still sent. The test should do several things. It resolves a missing name first and expects TagNotExistReplyMessage. It then adds Alarm2.State to the device and announces it, and expects TagAddedMessage. It resolves the tag, reads it and gets 3, then deletes it and expects TagRemovedMessage. Finally it deletes the unresolved Alarm1.State and checks that TagCollection ends up empty.